In the full version, turning on Showablauf (the viewer stands where the listener is) from the program menu does not visibly change the room. The room image stays as it was drawn from the previous position. While the show runs, the picture should keep following the listener frame by frame. Switching it off should bring back exactly the picture from before. This matters because the feature looks dead otherwise. It would also help to have a test that covers this together with room rotation and the mouse-wheel limits.

Today the main loop in PPMobile only redraws the room when one of these holds: Showraum_zeichnen is nonzero, neuer_Umgebungslichtwert is set, Raumfaktor_Neu is nonzero, Gr_Init is nonzero, or Raumrotation is on. The Showablauf property setter only stores the flag and sets the menu check marks through Menuehaken. It does not ask for a redraw. So toggling Showablauf changes the camera model, but Raumbild keeps showing the old view until something unrelated happens to request a repaint. Nothing requests a repaint every frame while the show runs, so a moving listener is never followed.

There are two separate gaps, and I want to close both. First, the change of state itself must force a fresh room image. The Raumrotation branch already relies on Gr_Init to trigger initialisation, so the natural hook is in the Showablauf setter: when the value actually changes, set Gr_Init |= 1. I compare against the old value so that setting the same value again, for example from menu synchronisation, does not cause needless reinitialisation. Second, while Showablauf is on, the view depends on the listener's position, which changes every frame. I add PPMGlobals.Showablauf to the redraw condition in PPMobile, the same way Raumrotation already keeps the loop drawing. I could instead set Showraum_zeichnen from wherever the listener moves, but that would spread the responsibility. The flag in the condition says plainly that the show mode means continuous drawing.

The important edge case is switching off. The room has to come back to the centred view pixel for pixel, not stay at the last listener viewpoint. The setter's Gr_Init request covers the off transition too, because it fires on any change. I also update the summary comment on Showablauf to say that the room is redrawn when it is switched on or off.

The test works in full-version mode and compares whole bitmaps rather than single pixels. For that it saves DDraw.Raumbild as a BMP into a memory stream and compares the bytes. It sets the room position to Fahrstuhl and switches Showablauf on. It then checks three things: the K_Showablauf context entry is checked, the first frame differs from the centred image, and two consecutive frames differ from each other. After switching Showablauf off, one frame must equal the centred image exactly.

While I am there, I pin down nearby behaviour that shares the loop. Two frames with Raumrotation on should give Raumwinkel equal to 2 * Raumumdrehungen, and the angle should stay there once rotation is toggled off. With Pause false and Showablauf toggled again, the mouse wheel should move CursorPos_Diff by 30 per notch of 120. It should be capped at 600 going up and at -200 going down, and Raumfaktor.X should end at 25. I am probably asserting existing behaviour there, and I still need to confirm those numbers against the wheel handler before I rely on them.